The referee AI script has leftover clutter. CreateEvadePos builds its evade point through a throwaway local that is set several times, and PlayHitAnim spells out Random by its full namespace. I want both tidied so they read cleanly, with no change in behaviour.

CreateEvadePos first zeroes a local, then overwrites targetDesPos with transform.position. It then sets the local to two units along -Vector3.forward, passes it through transform.TransformPoint and returns it. The local adds nothing. Returning the TransformPoint of -Vector3.forward * 2 directly gives the same world point behind the referee. I keep the targetDesPos assignment and its comment, because callers rely on that side effect before they replace it with the result. This matches the cleanup going on in CharacterMovement, where the offset helpers now return positions directly.

In PlayHitAnim, Random.Range(0, 2) with int bounds still yields 0 or 1, so the even split between the hit clips stays the same. Dropping the UnityEngine qualifier is only valid if Random resolves to UnityEngine.Random. I still need to check the file's using directives, because an import of System would make the name ambiguous. A test should confirm the evade point is two units behind the referee in local space, and that both hit clips can play.